The drive-in-fault question is answered in tests through scripted console answers, so no test sees the real dialog, its question, its three buttons or its behaviour when it is closed without a click. The wanted outcome is tests that show the actual window and act on it as a user would. Other dialog tests should use the same way of driving windows, so that each test file no longer carries its own copy of it.

Today the confirmation-dialog tests have their own private helpers. `Confirm` starts a WinForms timer before showing the dialog. On the first tick it stops the timer, takes the last entry in `Application.OpenForms`, runs the test's action on it, and on an exception records the failure and closes the window. Next to it sit private `Controls` (a recursive walk of the control tree) and `Click` (find a button by text and `PerformClick`). The fault-dialog tests cannot reuse any of this. They still feed answers through the `answers` reader to `TestHost.Build`, which fits poorly now that the fault dialog is becoming a real form with a label and three buttons.

I will move the timer mechanism into `TestHost` as `OnWindow(act, show)`. It takes the showing call as a delegate, so any path that opens a modal window can use it, whether that is `DisplayComplexDialogBox` or a check operation. `Controls` and `Click` become public there too, and the confirmation tests call them through `TestHost`. `Confirm` keeps its own assertion on the dialog key. When picking the window I filter with `!f.InvokeRequired`, so only forms owned by the test thread are considered.

The tests should fix these points: Stop, Reset to factory settings and Continue each give their result. A window closed without a click refuses and writes nothing to the drive. The label text and the order of the buttons are exact. A failed assertion inside `act` must still close the window, so `show` returns and the exception is rethrown on the test thread.